The Windows events the service writes when it starts and stops are never seen by the client-facing event check. That check reads a specific source and log that differ from the ones we write. Boot and stop events should be written where that check actually looks, so clients and tests can observe them. This also has to work on a machine where the source has not been registered yet.

Right now WriteWindowEventLog writes each entry under the source "DllMstrSysMan". The old summary says these go to the Application log. CheckWindowsEventToClient reads back entries from the "Recording Server" source in the "System" log, so nothing we write ever matches. I'll point EVENT_SOURCE at "Recording Server" and add an EVENT_LOG of "System" so the reader and writer agree. Renaming the reader side instead is probably wrong, because that source and log are what it treats as the service's events. EventLog.WriteEntry won't put a fresh source in the log we want. So before writing, I register the source against EVENT_LOG when SourceExists says it is missing. Under Mono the backing store depends on MONO_EVENTLOG_TYPE, and I'll note that in the summary.

The event IDs matter too. The reader interprets 1, 2, 11 and 12, so BOOT_SUCCEED moves to 3. MEDIA_SERVICE_STOP stays 2, which the reader maps to SERVICE_BOOT_STOP. A test should start and stop the host, then check that the client sees the stop event and does not misread the boot entry as one.